Reading values from INI files through the GetPrivateProfileString interop declaration returns nothing usable. The value Windows writes never reaches the caller, so settings read from profile files come back empty or unchanged. Callers need to receive the text actually stored in the file.

The P/Invoke declares lpReturnValue as a plain string. .NET strings are immutable, and the marshaller treats a string parameter as input only. So the wide-char buffer handed to GetPrivateProfileStringW is a temporary copy, and whatever the API writes into it is thrown away. The managed string the caller passed in never changes. At worst, nSize can describe more room than the copied buffer really has. The return value counts the characters copied, but the caller has no way to get at them.

The usual fix is to declare that parameter as a StringBuilder. The marshaller then passes a writable buffer and copies its contents back after the call. That needs a using for System.Text. A char[] would also work, but StringBuilder is the standard idiom for this kind of output buffer. Every call site probably needs a look: each should create a StringBuilder with enough capacity and pass that capacity as nSize. A test should write a known key to a temporary INI file, read it back, and check both the text and the returned length. It should also check that a missing key gives back lpDefault.